The BIC "vigentes by group" lookup ignores the group it is asked for. Every call returns all current BIC rows, whatever group is passed. Callers should get only the active rows of the requested group, still ordered by ON_IMPPES.

Today `BusinessBic.F_DsBic_Grupo` accepts only a finished SQL string. It runs that string through `Operaciones_SQL().TraeDataSetSQL` and checks the first table. If that table is named "ERROR" with CODIGO "0", it throws MENSAJE. Otherwise it converts the rows with `Datos.Convertir`. The controller passes a fixed query filtered only on VALOR = 'T', so `pGrupoBic` never reaches the database. Because the method has no way to carry values, the only route to the group today is pasting it into the text. I don't want that, because the caller would then be responsible for quoting it.

`Datos.Consultar` already runs commands with `SqlParameter`s, but it is fixed to stored procedures. I'll give it an overload that takes the `CommandType`, and keep the existing signature delegating with StoredProcedure so current callers are unaffected. `F_DsBic_Grupo` then takes params `SqlParameter[]` and calls that overload with Text. This also drops the ERROR-table convention: a failing query should now surface as an exception from the fill, which the controller's catch probably already handles, though that needs a look. The controller adds `AND (GRUPO = @GRUPO)` and passes `Datos.Entrada("@GRUPO", pGrupoBic)`. The test should check that group A still yields "Dos", "Uno" in order with 10.25 first, and that group B yields only "Cuatro".